The blocks editor control has naming leftovers that no longer match what the code is. The init routine is called TViewManager_Init, the load handler is named MCXViewEditor_Load even though the class is MCXBlocksEditor, and a single scroll handler serving both the horizontal and vertical bars is named VScroll_Scroll. The mouse handlers take their argument as ee and then copy it into a local e. A few locals have misleading names or only hold a value for one line. I want this cleaned up so the control reads clearly, with no change in behaviour.

The class is MCXBlocksEditor, but its members still carry other names. The constructor calls TViewManager_Init to set up the pen dash styles and the rest of the view state. The designer wires this.Load to MCXViewEditor_Load. XScroll and YScroll both hook their Scroll event to VScroll_Scroll, which calls SetViewOffset with both scroll values. That name suggests it only handles the vertical bar, which is wrong and could lead someone to add a separate handler for the other bar. None of these names fit the control, so I'll rename them InitView, MCXBlocksEditor_Load and ScrollBar_Scroll.

The handler renames have to reach the designer code inside this file, because that is where the delegates are wired. I'll update the Load subscription and both Scroll subscriptions. If I miss one, the build fails, which is fine because it fails loudly. InitView is public, so other code might call TViewManager_Init. The only call I know of is the constructor's, but I still need to search the project for other callers before renaming. Nothing else in the file depends on the handler names, since event wiring goes through delegates.

In picView_MouseDown and picView_MouseMove the parameter is named ee, and the body declares var e = ee before reading e.X and e.Y. I'll rename the parameter to e and drop the alias. I have to check the order in each method. In MouseDown, Focus and OnMouseDown(ee) run first and the alias is declared afterwards, so calling OnMouseDown(e) passes the same object and the order of calls stays the same. In MouseMove, the rotation early return and the KeepRatio update from Control.ModifierKeys come before MouseMoveAction(ee.X, ee.Y), and the alias is declared after that. Replacing it with e.X and e.Y reads the same coordinates. No other local named e can exist in those methods, or the alias would not have compiled in the first place, so the rename cannot shadow anything.

Some smaller locals go the same way. In the sizing code, callbackLC holds item.LinkedComponent and is only used for the null check and for width and height. linkedComponent says what it is. In PasteXML, the untyped object o is cast straight to List<GraphicItem> on the next line, so I'll cast inline. The exception on a bad payload is unchanged because the cast is identical. In the clipboard paste, the text goes into cLinkedItem, which is then passed to PasteXML. I'll pass Clipboard.GetText() directly. It is still read only inside the ContainsText branch, so text still takes priority over a file drop list.

I'm deliberately not doing anything bigger. I won't move the designer block into a separate partial file or restructure the mouse handlers. Those changes would mix behaviour risk into a pure rename. Keeping each edit mechanical means a reviewer can confirm equivalence line by line.

Since nothing observable should change, tests should pin down the current behaviour rather than new behaviour. They should check that scrolling either bar still calls SetViewOffset with both values. Loading the control should still hook the mouse wheel on itself and on picView. Clicking picView should still focus it and raise OnMouseDown. Mouse moves over a rotated selected item should still return early. Pasting XML text from the clipboard should still win over file lists and place the items relative to the last mouse position.